When one message box is reused and its type changes, the Cancel button does not always come back. If it was first shown as a single-button notice such as LackOfGold, which hides Cancel, and then switched to a two-button prompt (login-first, delete confirmation, offline mode), Cancel stays hidden. The user is then asked a question with only OK to press and no way to decline. Every two-button type should show Cancel after a refresh, whatever the box showed before.

In RefreshMyMessageBox the switch on MsgType sets the sign image, content image and OK button image for each type. It also hooks the matching MouseEnter and MouseLeave handlers. Single-button types such as LackOfGold set btnCancel.Visible to false. The two-button cases, LoginFirstTips, DeleteConfirmTips and OffLineTips, never touch btnCancel.Visible. The comments say this outright: Cancel shows only if it is already visible. So the visibility a refresh leaves behind depends on which type the instance showed before, not on the type it shows now.

The fix is to set btnCancel.Visible to true in each two-button case, beside the other per-type setup. Each branch then states its whole button layout and no longer relies on leftover state. I could reset Cancel to visible once before the switch instead. But the single-button cases already set their own visibility, and keeping it inside each case matches the file's style. It also keeps each case readable on its own. I will update the comments above LoginFirstTips and DeleteConfirmTips so they say Cancel is made visible. Other two-button types, IfDelAnimation in particular, probably need the same treatment. I still need to check how that case handles Cancel today.

A test should pin down the sequence that fails today. Take a single instance, set LackOfGold, refresh, and assert Cancel is hidden. Then switch the same instance to a two-button type, refresh again, and assert Cancel is visible. That covers the reuse path and not just a fresh box.